The local variable holding the RPC comms object in the ReqIF import job and in the mapping-target page is named RPCComms, which breaks the camelCase convention for locals and reads like a type name. Rename it consistently so both call sites read cleanly, with no change in behaviour.

In EnsureServerDataLookupIsPopulated I build a CTTReqIFComms from the import parameters' PELROBEXServerInfo, set its AuthToken, and pass it to EnsureLookupsPopulated. Only the last flag is true, so only that lookup is forced. The page code in FetchPELROBEXData does the same setup and then calls EnsureAllLookupsPopulated. Both store the object in a local called RPCComms. That PascalCase, acronym-led name looks like a type or property rather than a local, and it doesn't match how we name other locals.

I'm renaming the variable to comms in both places. That's short, and the comment above the page call already explains that the traffic goes over RPC. I'm only changing the name and each place it's used. The constructor arguments, the token cast and the flag values stay exactly as they are. Because the variable is local, nothing outside these methods depends on the name. No new test is needed. The existing import and mapping flows should still populate the lookups as before.